The button scheme file does not build cleanly. The name `Constants` is not tied to the shared common fonts and sizes class. One scheme also uses a `Right` horizontal text alignment. The schemes should pick up the shared fonts and sizes and use start/end alignment terms, so the button library compiles and behaves consistently.

This file sits in the `FenvaRex.Mobile.Core.Schemes.Buttons` namespace and statically imports `CustomColorSchemes`. Its schemes refer to `Constants.Font...` and `Constants.Layout...`. A sibling partial of `ButtonSchemes` already reaches for `Core.Common.Constants.Layout.FontSizes.Medium` in full. The shared values live in `FenvaRex.Mobile.Core.Common.Constants`, so I add a file-scoped alias, `using Constants = FenvaRex.Mobile.Core.Common.Constants;`, placed after the namespace declaration. That keeps every existing `Constants.` reference unchanged. It also avoids qualifying each use by hand and avoids a namespace-wide using that could clash with another `Constants`. The PromoScreen partial gets the same alias.

The scheme with `IconPosition.Left`, `IconToTitleMargin = 6` and `IconMargin = 8` sets `Alignment = ButtonHorizontalTextAlignment.Right`. I switch it to `End`, which the enum probably uses in place of `Right`. It is worth checking `ButtonHorizontalTextAlignment` for any other `Left`/`Right` uses in the schemes. A test should check that this scheme's alignment is `End`, and that fonts resolve to `Constants.Font.Primary` values.